The progress helper window watches its owner form from a worker thread, and it misbehaves. It calls Close and Activate directly from that thread, and it can keep the application alive or crash after the owner form closes. It should follow its owner safely and stop cleanly when the owner goes away.

Right now the constructor starts a foreground thread running Check. Check loops forever with `while (true)`. When the owner `form` is disposed, it calls `this.Close()`. When `VelteLioMyProgressbarAidForm1.ActiveForm == this.form`, it calls `this.Activate()`. Both are control calls made off the UI thread, which WinForms forbids; they can throw cross-thread exceptions or act unpredictably. Because the thread is foreground, it can also hold the process open if the abort never runs.

My fix is to make the thread a background thread. The loop will run while `!this.IsDisposed`, and both UI calls go to the UI thread through `BeginInvoke` with a `MethodInvoker`. I choose BeginInvoke over Invoke so the worker never blocks waiting on a UI thread that may be tearing down. Each BeginInvoke is guarded by `IsHandleCreated`, because posting to a form without a handle throws. The existing `tdd.Abort()` stays. A test should check that closing the owner closes this window without a cross-thread exception and that the process exits.